The main menu is missing its decorative ball. It should appear near the bottom of the menu, rise into view, and go away once it has left the screen. Without it the menu is static, and a ball that lingered off-screen would never be cleaned up.

The menu scene holds the menu buttons and nothing else. I am adding a ball, tagged "ball", to the menu, driven by a ballmenucontroller component. That controller needs to know whether the ball is still within the main camera's view so it can remove the ball after it rises out. I am putting that check on mainmenucontroller as a static property, ballonscreen. It finds the object tagged "ball" and maps the screen corners (0,0) and (Screen.width, Screen.height) to world space with Camera.main. It then tests the ball's x and y against those bounds, inclusive on both ends. If no ball exists, the property returns false. The bool conversion on gameObject covers that case, and the short-circuit stops the position lookup on a missing object.

The tests should pin down the full lifecycle. After a couple of seconds the ball still exists and sits above y = 0. After a few more seconds it is gone. The demo program should keep stepping until no "ball" remains before it clicks Play. That way, leftover menu balls cannot be confused with level balls.